The private field that records which connection types are configured is named just `s`. Yet it drives which query arrays StatusChange runs, and SqlCommands and PsqlCommands both write it. The one-letter name hides what it means and is easy to mix up with locals. Give it a descriptive name in this class and in its twin class, with no change in behaviour.

Right now the field `s` of type TypeOfConn holds three flags. SqlCommands sets IsSQL to true when it fills SqlClArr and to false otherwise, and PsqlCommands does the same with IsPSQL. StatusChange then checks IsSQL and IsPSQL to decide whether to loop over SqlClArr or PsqlClArr, and it has an empty branch for IsOracle. Nothing about that logic is wrong. The trouble is that a reader of StatusChange sees `s.IsSQL` and has to go look up what `s` is. The summary comment already says what the field is for, so the name should say it too. I'll call it `typeOfConn`, to match its type, and keep the field private and of the same type. The body of every branch stays the same.

A near-identical class in another file declares the same field and uses it the same way, and I'm renaming it there as well so the two stay in step. Since the field is private, the compiler will catch any use I miss inside each class. Probably nothing outside reaches it, though I should still search for reflection or string-based access. No new tests are needed beyond confirming that StatusChange still runs the SQL and PSQL loops under the same flag conditions as before.